The "Reservas" button in the main workspace toolbar should open the general table-reservation management screen: a list of all reservations that can be searched, filtered to active ones and edited. Today it opens the plain reservation dialog with no table. The toolbar itself must keep fitting the title, subtitle, open-accounts, back, search and reservations controls when the window is resized or the button caption changes. Product tiles, table cards and category buttons in the workspace should also re-fit to the new width after a resize.

Right now the reservations button's click handler is an inline lambda. It creates a ReservationForm with a null table and shows it modally. The newer management form lists reservations across all tables, with search, an active-only filter and refresh. It takes an ITableReservationReader, with an optional table id and name. So I am moving the click into a named handler. Inline, the lambda would have to find the reader and handle its absence. A named method is also easier to find and to unhook. Where the reader comes from in MainForm still needs a look. The handler also has to do something sensible when no reader is configured.

Toolbar layout currently runs through a local arrangeToolbar closure. Its state, such as the arrangingToolbar re-entrancy flag, is captured inside BuildWorkspace. It runs on ClientSizeChanged, on the reservations button's TextChanged, once at build time, and through _syncWorkspaceToolbar. I want that logic in a small layout object built from the form, the toolbar and the two title fonts, with all four call sites pointing at its Arrange method. Someone has to check whether the old closure and its flag become dead once nothing calls it.

For resizing, the workspace needs to tell its cards apart by type. So I am adding ProductTile and TableCard marker types, plus small resize helpers. The product and table helpers route to ResizeContentCards. Category buttons take the width from CalculateProductCardWidth and are only assigned when the width differs, which avoids needless relayouts. Parent categories reuse ResizeFamilyButtons. A test should check that the toolbar button opens the general list, that Arrange is idempotent across repeated resizes, and that category buttons end up at the calculated card width.